Circles drawn by the dynamic layer come out at half their intended size. A circle given radius 4 at (10, 0) covers x from 8 to 12 instead of 6 to 14. In effect the radius is being used as the diameter. Circles and sensor markers on the map should span the full radius in every direction, so that their drawn size matches the value the caller passes.

Both Add overloads in DynamicLayer build a circle by copying the unit quad template, with a stride of 5 floats. Its corner offsets are ±0.5, and they are multiplied by radius before the circle centre is added. That gives a quad whose full side length is radius, so the half-width is radius/2 and every circle renders at half size. The sibling layer class uses the same template and has the same bug. Its doc comment also says the quad is scaled "by radius".

I could change the template to ±1 offsets instead. But the template is shared, and its doc comment calls it a unit quad centred on the origin. The uv values in each vertex probably assume that layout too. So I'll leave the template alone and scale the offsets by 2.0f * radius, i.e. the diameter, in both overloads and in the other layer. Only x and y change. uv and the sensor slot stay as they are, and the comments need updating to the new extents. A test should pin down that radius 4 at (10, 0) produces x from 6 to 14, and that radius 10 at (100, 50) gives corners from (90, 40) to (110, 60). The test should cover both overloads.